In the ActionButtonGridHeight setter, the local variable called `rounded` is misleading. It only holds the value clamped to a minimum of 40, and rounding happens later, when it is saved. The variable should get a name that says what it holds, so readers do not assume the in-memory height is already whole pixels. Behaviour stays unchanged.

Right now the setter takes `Math.Max(40, value)` and calls the result `rounded`. It compares that against `_actionButtonGridHeight` with a 0.01 tolerance and stores it unchanged. Only the persisted setting goes through `(int)Math.Round(...)`. The nearby comment already says 120.4 is saved as 120, while the in-memory height keeps the fraction until restart. A variable called `rounded` contradicts that comment and invites someone to "fix" code that is not broken.

I'm renaming it to `newHeight` because that is what it is: the clamped candidate height. I'm not renaming it to something like `clamped`, and I'm not actually rounding before storing, because rounding would change the equality check and the in-memory value, and that would be a behaviour change. This matches the other naming cleanups being made in the view models. All three uses in the setter change together, and nothing outside the setter refers to the local. Existing tests should still pass. A test worth pinning down: setting 120.4 keeps 120.4 in memory and saves 120, and setting 10 gives 40.